The table background modes cover plain, striped and grid styles, but none is named for emphasising a single cell with a column-aligned rectangle filled in one colour and outlined in another. Callers should be able to request that mode by a clear name, TABLE_BG_RECTANGLE_XALIGNED, so highlighted cells are easy to configure.

The class defines integer mode constants for table backgrounds, among them TABLE_STRIPED_COLOR_BACKGROUND at 2, TABLE_SINGLE_COLOR_BACKGROUND_GRID at 3 and TABLE_SINGLE_COLOR_BACKGROUND_GRIDCELL at 4. The single-cell emphasis style, a rectangle aligned with the cell's column, filled with backgroundColor1 and outlined with backgroundColor2, has no name that says so. I am making TABLE_BG_RECTANGLE_XALIGNED an alias equal to TABLE_SINGLE_COLOR_BACKGROUND_GRIDCELL and not giving it a fresh value. That means any switch or comparison on the mode already routes it to the GRIDCELL handling, and nothing that stores or compares 4 changes meaning. I still need to check that the GRIDCELL drawing path really does the fill and outline the doc comment promises.

Because the two constants share a value, a switch that gives each its own case label would not compile, and I should watch for that in the other files that change with this one. Callers that use the new name probably need the drawing code to handle it. A test should confirm that the two constants are equal and that a cell set to this mode draws an x-aligned rectangle with the two expected colours.